The object pool and the gun's magazine ejection still cast the result of Instantiate to GameObject, though the generic overload already returns the prefab's type. The explicit casts are redundant noise and trigger IDE hints. Cleaner calls are wanted, with spawning and pooling behaving exactly as today.

In ObjectPool, `Instantiate(prefab)` appears three times: in the loop that first fills the pool up to `pooledAmount`, once when a slot in `pooledObjects` has gone null, and once when the pool grows because `willGrow` is set. Each result is cast with `(GameObject)`. Gun does the same when it spawns the ejected magazine from `magPrefab` at `magExitPoint.position`. Since `prefab` and `magPrefab` are probably declared as GameObject, the generic `Instantiate<T>` overload already returns GameObject, so the casts do nothing.

I'm dropping the casts and keeping the arguments, the local names and the `GameObject` declarations as they are. Using `var` is another option, but keeping the explicit type keeps the change small. If either field turns out to be typed as Object, the build will flag it. That is worth checking before I'm done. Behaviour shouldn't change, so a quick play test of pooled spawning and magazine ejection is enough.